In calibrate mode, the check that v0 and v1 fall in their ranges, and the calibration log written afterwards, use levels left over from before the core's measurement instead of the ones just measured. Calibrations can be wrongly judged and logged with stale values. Both should reflect the current measurement.

Right now the inCalibrateMode branch first decides v0v1CorrectRanges and foundScans, then calls UpdateCalibrationLog, and only after that calls UpdateActiveContextFromCSS(this.systemSettings). That last call is what brings in the levels the core measured. So the range checks on v0 and v1 ([0, 128) and [128, 255)), the ForwardScan/ReverseScan check for lasers, and the log entry all look at the previous context. The fix is to call UpdateActiveContextFromCSS at the top of the branch. Moving the call keeps it to a single fetch, where adding a second one or patching the checks one by one would not.

The log is still written whether calibration passes or fails. Only success saves the remote config, and that order stays as it is. I still need to check that UpdateActiveContextFromCSS has no side effects that depend on the log being written first. A test should run a calibration whose new levels differ from the old ones. It should confirm that both the validity result and the logged values match the new measurement, including for a failing calibration.